ElementList.Copy() gives back a list whose Current and ElementCount are never set, so appending to a copy fails. A list whose head node holds a null element also copies as empty. A copy should act just like its source: same count, same current position, usable for appends, head included.

Right now Copy() only builds the cloned chain when the head exists and its Element is not null. It then assigns copy.Head and nothing else. The copy keeps a default _current and ElementCount, which is why appends to a copy break. The null-element guard on the head also means a list that has a head node with a null Element comes back empty, even though it has nodes.

I'll drop the Element check on the head. The head clone becomes conditional (null stays null), so the whole chain is still copied. After the loop I'll set copy._current to the last cloned node and copy.ElementCount to _elementCount. That mirrors the source rather than recounting, which seems fine since the chain is copied node for node.

One open question: this assumes the source's _current is always its tail. If Current can point mid-list, "last" won't match it. That's worth checking in the append code. Null elements after the head still throw, so the doc comment should keep saying that.

Tests should cover: appending to a copy works, the count matches the source, a null-element head copies, and an empty list still gives an empty copy.